A driver command that invokes a method by path fails when the path ends at a GameObject or component that doesn't itself define the method. Some buttons wire their handler to a sibling component on the same object, so tests can't press them. Calls should reach whichever component on that object has the method, and give a clear error when none does.

Today the invoke helper walks the dotted path to a target. It then takes the first instance method on the target's own type whose name matches the last path part, that accepts at least the given number of arguments, and whose remaining parameters all have defaults. It calls First, so if the type lacks the method it throws a bare "sequence contains no matching element". That breaks any UI button whose path lands on a GameObject or on a component other than the one holding the handler. I'll pull the lookup into a local function using FirstOrDefault. If the target has no match, I take its GameObject, either the target itself or the component's gameObject. Then I search GetComponents<Component>() for the first component that has the method.

I'm not going to search children. Only the object's own components count, since that's what a button on it would call. If nothing matches, I throw MissingMethodException with the type and method name. Argument parsing and defaults stay unchanged. Tests should click a button whose handler sits on a sibling component, and check the missing-method error.